The batch FLP conversion dialog misbehaves in two ways. If I type or pick a source folder without a trailing backslash, the file list clears and reloads when I start converting, so the files I checked are lost. Clearing the source folder box can also fail instead of just emptying the list. Separately, the summary counts every file as converted, even when the geodatabase or separate-items conversion did nothing. I want my checked files to survive the start of a run, an empty box to be harmless, and failed files reported by name and counted as failures.

Right now txtSourceFolder_TextChanged clears lstFiles and builds a DirectoryInfo from whatever is in the box. An empty string there is probably not a valid path, so a blank box can throw before the Exists check is reached. Returning early when the trimmed text is empty fixes that, and the list still gets cleared first. The bigger problem is the normalisation step before conversion. It appends a backslash to txtSourceFolder.Text when it is missing, and that edit fires TextChanged again. The handler then repopulates lstFiles and wipes the user's check marks just before the run reads them.

I could rewrite the concatenation to use Path.Combine so the backslash isn't needed. The comment says later code relies on plain folder + name concatenation, though, and that is spread across the conversion code. The smaller fix is to detach the handler around the source-folder append and re-attach it afterwards. The list already reflects that folder, so skipping the reload loses nothing. The target folder has no such handler here, so I leave it alone.

For the counts, the geodatabase branch ignores the result of ConvertToGeodatabase and the separate-items branch calls ConvertToSeparateItems, which returns nothing. Both always do nSuccess++. I'll make ConvertToSeparateItems return a bool. It returns true only after the layers are added and Utils.ClearTempFolder runs, and false when the enclosing condition isn't met. I still need to confirm that ConvertToGeodatabase really gives back a usable bool. On failure, both branches should add the filename to badNames and increment nFailures, the same way other failures do. The test should set the source folder without a trailing slash, check every file, run the batch, and then confirm the checked files were actually converted rather than silently dropped.